The bank-selection strip in the work-area panel cannot be scrolled all the way to its end. When more bank columns are in use than fit in the panel, dragging the horizontal scroll bar to its far right still leaves the last bank partly or wholly out of view. This happens when the scanner object is first set up and again after the number of used banks changes. The scroll range should let the user reach the final bank column, so that every bank can be selected.

Today hscrollbar_BankSelect.Maximum is set to the total width of the used bank columns minus the visible panel width, and clamped to 0 when everything fits. The comment works an example: 8 banks of 60 pixels in a 300-pixel panel give 180. The same formula appears in three places. One reads laserscan_in.BankItems.USE_BANK_NUM during setup. The other two read bank_select_items.Use_Bank_Num when the bank count changes. The scroll value is used as a pixel offset into the strip. A WinForms scroll bar, however, only lets the user reach Maximum − LargeChange + 1. So whenever LargeChange is above 1, the reachable offset falls short of the intended maximum by LargeChange − 1 pixels, and the last columns stay hidden.

I will add LargeChange − 1 to Maximum in all three places. Then the highest value the user can reach is exactly the overflow width. The other option is to force LargeChange to 1, but that would change how a page click behaves. Lowering the offset math elsewhere would spread the fix around. Adjusting Maximum keeps the offset semantics as they are. I will leave the else branch (the case where everything fits) alone. I will also extend the comment to explain the added term, so nobody later "simplifies" it away.

One edge case: the offset is exactly 0, the boundary of the >= 0 test. Maximum then becomes LargeChange − 1, and the reachable value is 0, which is still correct. If LargeChange is ever set after Maximum, the value is computed against the old LargeChange, so that ordering is probably worth a look. A test should set a known bank count and panel width, drive the scroll bar to its highest reachable value, and assert that it equals the overflow width, both right after setup and after the bank count changes.